Every screen that checks whether an event is a mixed (combined) event, or a length jump, has to cast the result of `AthleticEventMap.GetValue` to `GenericCodeValue` before reading `.Code`. This repeats across many pages and is easy to get wrong. A mistake only shows up at runtime. Callers should be able to read `.Code` directly from the lookup, with type mismatches caught by the compiler, and the event-type checks should behave exactly as they do now.

In this page the comparison of `m_Data.SYUMOKUKUBUN` with the "Mixed" code appears in three places. One is in the time-update path, where points are recalculated before `UpdateResultKiroku`. The other two are in the branches that decide whether `TOKUTEN` and the manual-input flag are written or cleared. Each one wraps `AthleticEventMap.GetValue("Mixed")` in a `(GenericCodeValue)` cast. The cast exists because the map's lookup is loosely typed. That is also the root of the problem: nothing stops a wrong type from reaching these lines until the cast fails at runtime.

Adding a helper in this class would only move the cast around. The better fix is at the source. `GetValue` should give back the code value type directly, so that every caller can drop its cast. The lookup itself still needs a check to confirm it does. The CM02300, CM02900 and CM03000 pages repeat the same pattern, including the `JumpOfLength` checks and the `ms138.Layout_Load` argument, so they have to change at the same time or they will no longer read cleanly. The comparisons and the branch bodies stay as they are, so behaviour should not change. A test should confirm two things. First, a mixed event still gets its points written and a non-mixed event has them cleared. Second, a length jump, or a mixed event whose sub-event is a length jump, is still detected as a jump.